When several reset or counter registers are written in sequence to the Diris device, a failed Modbus write does not stop the later writes. The sequence continues, and a later success can overwrite the earlier failure, so the caller may be told everything worked. The sequence should stop at the first failed write so that failure is reported.

The block writes up to six registers one after another: 0x5552, 0x5553, 0x5554, 0x5B50, 0x5B51 and 0x5B52. Each write runs only when the first element of its value array is non-zero. Every call to protModBus.Write assigns its result to the same res. Nothing checks res between calls, so a failed write is overwritten by whatever the next write returns. Later writes, including the factory reset, also go ahead after an earlier one has failed. That hides the error and can leave the device half-reset.

I'll gate each write after the first on res being non-null and res.Success, as well as on its own non-zero check. That is the smallest change and keeps the existing single-result pattern. The alternative is to collect the errors separately, but then the caller would also have to change. One edge case needs a look. When source1EnergyRegValue[0] is zero, the first write is skipped, and the later writes now depend on whatever res already holds, which may be null. A test should pin down that a failing write stops every later one and that the failure is what gets returned. It should also cover the case where the first register is skipped.